The stats migration for players upgrading from 5.02 or 5.03 runs on every start, not just the first one. Each later launch copies the old stats over the current ones again. Any game played since the upgrade is then lost. The migration should happen once and leave newer statistics alone.

In Awake, the migration runs whenever UserPreferences.GetVersion returns "5.02" or "5.03". It calls MakeStatsCopyIntoRegistry for each player identifier. Nothing ever updates the stored version afterwards. GetVersion keeps returning the old value on every launch, so the old statistics are recopied each time. That clobbers entries written since the first migration. The fix is to record UserPreferences.CURRENT_VERSION once the copies finish. A setter next to GetVersion should write KEY_VERSION and save immediately, so a crash right after startup doesn't replay the migration. Setting the version only after all copies means an interrupted migration still retries.

The test should run the migration from a 5.02 or 5.03 marker and then write a newly won game for player 0. After that it starts GlobalFirstScript a second time. It should then assert that the statistics hold the migrated lines plus the new entry, in that order.